Nothing in the client tests covers a guild leader renaming the guild from the lobby's settings. We need a test that drives this flow end to end, checks that the rename price is shown, and confirms the lobby displays the new name afterwards, so regressions in rename are caught.

The test file already has guild lobby tests and a GuildMemberClient fixture, whose role is in guild 7 and whose building opens the lobby. What is missing is coverage of renaming. I plan to add a new test class in the "client" collection that uses GuildMemberClient. It taps "procedure_need_armyGroup" and waits until NewGuildPreLobbyComponent is shown with its guildSettingsBtn active. Probably that button only appears for the leader, which makes it a reasonable readiness signal. Then it opens settings and the change-name panel through the bound actions "MSGGuildSetting" and "ShowChangeName".

The test should pin two things. First, the price text on guildSetting.changeName.pay must read exactly "改名需要100钻石。". Second, after writing "Han" into the name field and confirming with "MSGSure", lobby.guildName must eventually show "Han". That second check proves the server reply's name reached the lobby, not just that the input field held it. I wait with Until instead of asserting right away because the reply is asynchronous. The test finishes with BackToCity so later tests in the collection start from the city.